While someone is typing or pasting into the query sequence box, the program validates on every keystroke and pops up the "mixed" or "invalid" message as soon as the text passes through such a state. That interrupts typing. The warning should come when the user leaves the box, and the program and Submit buttons should still follow the text as it changes.

Today tbxSeq_TextChanged calls ValidateFasta, which sorts the queries into DNA and protein, enables the fitting programs and Submit, and shows a MsgBox the moment FastaType becomes mixed or invalidchar. It compares against the state from before the edit, so each transition into a bad state warns once. That still fires in the middle of typing. My plan is to give ValidateFasta an optional tell parameter. TextChanged, and the other caller that only refreshes state, pass False so they only update the enabling. A tbxSeq_Leave handler does the validation that tells, unless the box is ReadOnly. The before comparison goes away, because leaving the box should warn each time the data is bad.

This breaks the existing InputTests scenario. It sets tbxSeq.Text and reads btnSubmit_NCBI.Enabled, and it probably relies on the warning dialog now. With the new timing the test has to move focus the way a user does: focus tbxSeq before editing, then focus cbDbname_NCBI so that Leave fires. The test should still check that Submit is disabled for mixed and invalid text. The Driver's expected dialogs may need a look so the messages arrive at the points where focus leaves the box.